The StandardLayouts helper exposes many overlapping methods for the same few layouts: Horizontal, Vertical, HMarginStackLayout, VMarginStackLayout, VerticalStackLayout, Around, Side, CreateStackLayout, GetStandardLayout and more. Callers pick between them inconsistently. Consolidate on one small, consistently named set, and move every caller, including this calibration picker, onto it.

This picker builds two layouts. It puts the check box and its info label side by side with HMarginStackLayout, using centre vertical alignment and no padding. It then stacks _textBox above that panel with VMarginStackLayout, left-aligned with a top padding of 20. Across the UI, callers reach for many similar helpers, such as Horizontal, Vertical, VerticalStackLayout, Around, Side, CreateHStackLayout and GetLayoutInHorizontal. That spread makes spacing inconsistent and the API hard to learn.

I want to collapse these into two names. StdLayoutVLRStd covers the stacked cases and StdLayoutV covers the side-by-side row, and each keeps the overloads that callers already pass: alignment, padding, spacing, a colour and StackLayoutItem. Here that means the same arguments go to the new names. The old helpers must go at the same time as every caller in the other dialogs, calibration panels and search moves over, or the build breaks. The StandardLayouts overloads still need a check to confirm each argument shape still resolves. I will also check the rendered spacing, because the margin defaults may differ from the old helpers.